When a block fragment laid out in its own scratch plan is copied onto the real sheet, each item should come across intact: every point moved by the block's offset, every net renamed through the member's map, and nothing else lost. Right now the copy rebuilds each item from a hand-picked subset of its fields. It no longer matches the current layout item shapes, and any field it leaves out is silently dropped. Examples are a symbol's text placement, a hidden value, a label's justification and a flag's rail point. I want the copy to move and rename items and keep everything else as it was.

The end of this planner method takes `fragment.Scratch` and appends every geometry kind to `target`: symbols, wires, junctions, power symbols, boundary labels, flag anchors, labels and no-connects. Each one is shifted by `dx`/`dy`, and, except for no-connects, its net is renamed through `member.MemberNetByCanonicalNet`, falling back to the canonical name. Today it does this by calling each record's constructor positionally and restating every argument by hand.

That hand-written list is the problem. The layout records now have different shapes. `PlacedSymbol` carries `Orientation`, `Mirror`, a `TextPlacement` and `HideValue`, and it has no pin-assignment dictionary. `PlannedJunction` and `PlannedNoConnect` are just a `Position`. `PlannedPowerSymbol` is `(Net, At, HostToSymbolDir, Orientation)`. `PlannedFlagAnchor` has both a `FlagOrigin` and a `RailPoint`. `PlannedLabel` has horizontal and vertical justification. The old positional calls cannot build these. Even if they were patched to compile, every new field would have to be threaded through by hand, and one that was forgotten would fall back to a default or be lost without any warning.

So I'll copy with `with` expressions. Each item keeps all its fields, and I override only what placement has to change. Two small local functions, `Move` for a point and `Rename` for a net, keep each line short and make the offset and the fallback rule the same for every kind. I considered fixing up the positional constructors instead. I decided against it because the next field added to any of these records would put me back in the same fragile position.

Each kind has to be handled on its own terms. A flag anchor has two points, and both must move. Moving only the origin would leave the rail point where the block was built, at its build lane. A wire's `Net` is nullable, so I rename it only when it is set and leave null as null. Symbols, junctions and no-connects no longer carry a net at all, so they are only moved. The symbol's text offsets are relative to its origin and must not be shifted. Power symbols, boundary labels and labels get both a move and a rename. A power symbol's `HostToSymbolDir` is a direction, not a point, so it stays untouched.

Apart from this method, the nearby `ForeignPinHit` is becoming a `record struct` in the same partial class. That probably comes from the same move to record semantics. I still need to check that its hand-written `Deconstruct` and its explicit `IEquatable` declaration sit well with what the compiler generates for a record struct. I should also look for other places that build these layout records positionally, because they will break the same way.

A test should build a small fragment with at least one item of every kind, using non-default orientation, mirror, text offsets, `HideValue`, justification and flag orientation. It should run the copy with a nonzero `dx`/`dy` and a member map that renames some nets and not others. It should then assert four things. Every point, including both flag points, is shifted by exactly the offset. Mapped nets are renamed and unmapped ones keep their canonical name. A wire with a null net stays null. Every other field is equal to the scratch item.